When building the list of audio files from the grid, the code counts the rows shown in the error colour and sizes the output by that number. As a result, the exported list contains as many entries as there are failing rows rather than the valid ones. It should contain only valid files, so the count must reflect rows that are not in error.

Right now the loop over dataGrid.Rows increments a counter whenever the first cell's ForeColor equals mErrorTextColour. That counter then sets the size of audioFileList and the bound of the copy loop. So with no errors the list comes out empty, and with many errors it is long. This is backwards: the error colour marks the rows we want to leave out. The fix is to flip the comparison so the count covers rows whose colour differs from mErrorTextColour, and to rename the variable to validCount so the intent reads correctly.

The copy loop still takes the first validCount entries of gridBoundAudioFileList by index. It does not skip the error rows. That is only correct if the valid items come first in the bound list. I should probably check whether errored rows can appear before valid ones. A test should cover a mix of error and valid rows and assert the array length equals the number of non-error rows.